The slot-machine summary view is hard to read because its local variable names say nothing useful. In the position-correction code, the value holding the award text's width is named as if it were a left-image coordinate. In the win-text splitting code, variables named like `tr`, `flag`, `flag1` and `currentTr` hide what they hold. Rename these locals so that each name says what it holds. Behaviour must stay exactly the same: the same positions, the same split text and the same fallback logging. This is part of a wider cleanup across the slot views.

In `UpDate`, the code reads `awardRectTransform.rect.width` into a local named `leftXImage`. It then uses that value to place both `leftImage` and `rightImage` half the award width plus 31 away from the centre, clamped past ±171. The name suggests an x coordinate of the left image, but it is really the award width, and it drives the right image too. `awardWidth` fits the value. I also see that the null checks on `leftImage` and `rightImage` come after the `.anchoredPosition` access, so they guard nothing. I am leaving that ordering alone here, because this pass is about names, not behaviour.

In the Thai branch, the code takes the localized `hall_slot_machine_win_chip01` string and splits it in three steps. Everything before the first space becomes `congratulationText`. The remainder, up to `{0}`, becomes `moneyText`. Whatever follows the three-character `{0}` becomes `moneyTypeTxt`. The names `tr`, `flag`, `currentTr` and `flag1` hide that structure. I will use `winText`, `spaceIndex`, `rest` and `valueIndex`. The edge cases behave exactly as before. If there is no space, `IndexOf` returns -1 and `Substring(0, -1)` throws into the existing catch, which logs. If `{0}` is missing, `valueIndex` is -1, and `Substring(0, -1)` throws the same way. The `Length > valueIndex + 3` guard still decides whether a currency suffix exists. I keep every call and comparison unchanged and rename only.

These renames are local variables, so nothing outside the method refers to them. The related `BigSlotLine` cleanup follows the same idea, with `masks` and `lineType`. Other views may still need a similar look. A test, if one is written, should feed a sample localized string with a word, a space, a prefix, `{0}` and a suffix. It should check that the three text fields are split the same way. It should also check a string without a space, which must still take the logging path. For the positions, it should confirm the left and right offsets for a couple of award widths, including one small enough to hit the ±172 clamp.